The static wrappers for void native methods, such as CopyValues and SetValues on FloatVector2, store the result of il2cpp_runtime_invoke in a local that nothing reads. The same pattern appears across several wrapper classes. It triggers unused-variable warnings and suggests the return value matters when it does not. The wrappers should discard the result cleanly, and their behaviour should not change.

In FloatVector2, CopyValues and SetValues pack two object pointers into a stackalloc'd IntPtr array. They invoke the native method with IntPtr.Zero as the target because the method is static, and assign the returned IntPtr to a local named at. That local is never used. The real work happens in the invoke call and in Il2CppException.RaiseExceptionIfNecessary(ar). The other wrapper classes have the same dead locals, such as num27, returnedPtr and result, all around void static methods.

I'll drop the assignment and call il2cpp_runtime_invoke as a plain statement. I'm not using a discard: the return of a void method is meaningless, and writing nothing keeps the wrappers uniform. Argument order, the null target, and the exception check that follows each call must stay exactly as they are. The ref exception slot is still the only error channel, so losing the local loses nothing. This edit has to be applied consistently to every file with the pattern, and the build should still succeed. A test should confirm that a native exception from these calls still surfaces as a managed exception.